The content navigation enum has no entries for reading patrol records, reading hits, or querying locations. It also has none for popup windows such as settings, system init, change password, device test, about, error and reanalysis. These screens can't be routed through AppContentViewModel.ShowContent like the other views, so each needs a stable identifier.

Today ContentEnum groups its values by menu section. Each value is the section number times 10 plus an index: query screens go up to QueryReport at 3 * 10 + 6, and the system section has OperateLog at 9 * 10 + 1. Nothing identifies the new query views or the dialog-style windows. So AppContentViewModel can't address them the way it addresses SetPlanDetail and the rest. I'm continuing the query block with 37, 38 and 39. The popups get their own range starting at 1000 + 1 rather than going into the 9x section. That keeps a single numeric threshold (POPUP_CONTENT_ENUM_START_INDEX in AppContentViewModel) to tell popups apart from the main content.

The remaining work is in AppContentViewModel. It needs that constant, and ShowContent has to branch on it to open a window instead of swapping the content region. Callers' view model constructors probably need adjusting too; for example, PlanDetailViewModel now takes an argument, and Add passes null. A test should check that every popup value is at or above the threshold and every menu value is below it, and that no two values collide.